The level scene tests build their objects from the same indented "Name Component..." tables that the shared scene builder reads, but they carry their own copy of the parsing code. That copy is the only one that understands "Name#Tag" and gives each component its inspector settings. Two parsers for one format will drift apart. The shared builder should handle tags and inspector settings, and the tests should build through it, so a table means the same thing everywhere.

LevelSceneTest.Build parses each line itself. It takes the depth from the leading spaces, splits "Name#Tag", creates a plain GameObject and parents it to the last object one level up. It adds components by name through a private FindType, which looks in BirdController's assembly and then in Unity's, and it calls Inspect on every component. At the end it activates everything in reverse order and returns the first object built. SceneTree.Build walks the same table but knows nothing about tags or inspection. My plan is to teach SceneTree both: split the name on '#' and set the tag, and take an optional Action<Component> that runs over each object's components after they are added. The parameter defaults to null, so existing callers keep working. The test's Build then just forwards to SceneTree with Inspect, and its private FindType goes away.

Folding the tests into the builder changes a few things I need to check. SceneTree creates objects with a RectTransform rather than a plain Transform. It sets activation per object with SetActive(depth > 0) instead of one reverse pass at the end. Its own FindType may resolve names differently. I also need to confirm what it returns, since the tests rely on getting the first root. I'd pin down in a test that a tagged line gets its tag, that Inspect sees every component on every object, and that the returned root and its children end up in the state the existing scene tests expect.